When a row is hidden because it does not apply, its value control can still show on screen. On the generic transaction dialog opened for a load, the harvest pick's colour button remains visible. On the edit screen for a new contract, the status value shows even though that row should be hidden. Hidden rows should hide their values too, and tests should confirm it.

The UI tests drive a simulated phone. They scan a bin URL, tap ibAdd and land on GenericTransactionActivity. For a load, the test already asserts that etPickName is absent, because the harvest pick's name row hides its field. It says nothing about the other harvest pick rows, so a control such as btnPickColor could stay on screen when its row is hidden. The contract flow is similar. Opening ContractEditActivity through menu_add checks the commodity list and contract number, but never checks that the status row is gone for a new contract. The likely cause in both places is that hiding a row leaves a separately rendered value view visible. That needs a look in the activities.

In the tests I extend the existing assertions rather than adding separate tests. After opening the load dialog I assert that btnPickColor is absent, and I widen the comment to cover all the pick rows. Right after the contract edit screen opens I assert that txtStatus is absent. Both checks use Assert.DoesNotContain on phone.Screen, which pins the hidden-row behaviour at the point where each screen first appears.